When the server is stopped while peers keep connecting and sending, the accept loop or a receive handler can post again on a socket that Stop has already closed. That throws ObjectDisposedException on a worker thread. Some client links may then never be closed, so peers hang until they time out. Stop should end cleanly and close every connection, even under load.

Right now the accept loop waits on _maxAcceptedClients and then calls m_listenSocket.AcceptAsync. After a receive, ProcessReceive re-posts remoteClientSock.ReceiveAsync straight away. Nothing guards either call against the socket being closed at that moment. If Stop closes the listener just as an accept completes, AcceptAsync throws ObjectDisposedException. If a SocketInfo closes its socket, through its own release or through Stop, while a receive completes with data, ReceiveAsync throws the same exception. That exception escapes the completion callback. The client is then never run through CloseClientSocket, and its peer can wait forever. For the listener, the right reaction is simply to return, because a closed listener means the loop is over. For a client, I treat the exception like a failed receive and call CloseClientSocket with a reason string. I prefer catching the exception at the post site over checking a flag first, because a check would still race with the close.

Two related issues need a look in other code. A connection that has no AsyncUserTokenRef yet must not be read in AsyncEvent mode. UnBindNetContext has to read m_netContext only once, because the release worker may clear it meanwhile. The test should stop the server while 20 peers flood it with sends and new connects keep arriving. It should repeat for several rounds and assert that no peer's receive ends in TimedOut.